The ExchangeFolder wrapper's btp_IsAssignable has no error handling. If the instance lookup throws, the exception escapes to the native caller without being reported. It should behave like the other interop entry points: report the failure to the host and return an error value.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is an ExchangeFolder. Nothing catches anything. A bad handle, or any failure inside the conversion, therefore crosses the native boundary unreported. The summary comment even says so. The same gap exists in the sibling wrappers for Endpoint, EventSource, DeviceType, the ExchangeFolder[] array, SubscriptionStatus and others, so I'm fixing them all together to keep the generated surface consistent.

I'll wrap the body in try. A PyInterruptContextException returns -1 without being reported, because the interrupt is probably already pending on the host side. Any other exception goes to ExchangeHost.ReportException and also returns -1. Using -1 keeps it distinct from the 0 and 1 results, and the summary comment needs updating to say this. A test should pass a handle that makes the conversion throw. It should check that the result is -1 and that the error is reported, while valid matching and non-matching instances still return 1 and 0.